When I add two saved connections, delete the first, add another, and then delete the newest one, the connection I never touched disappears too. Each connection should keep its own identity, so that deleting one entry in the configuration list never removes or overwrites a different saved connection.

When a new connection is saved, the code sets its ConnectionId to configList.Count + 1, and the comment there describes exactly that. That only works while IDs stay contiguous. After a delete the count shrinks but the remaining entries keep their IDs. With A=1 and B=2, deleting A leaves one entry, so C also gets ID 2. Deleting C then probably matches entries by ConnectionId, which would take B with it. I still need to check how delete looks entries up. I'll compute the ID as the highest existing ConnectionId plus one. Using DefaultIfEmpty covers an empty list, which gives 1. I prefer this to renumbering entries on delete or switching to GUIDs, because stored IDs stay stable and the field stays an int. The misleading comment goes too.

The test should reproduce that exact sequence from a fresh connections file: add A and B, delete A, add C, delete C. It then asserts that the grid lists only B. Each save and delete brings up dialogs, so the scripted answers to Ui.Run have to follow the order of the OK messages and the Yes confirmations. A gap in the ID sequence is the case that count-based numbering gets wrong, and this test pins it down.